The AI machine spawner, MachineSpawner2, has fallen out of step with the player spawner and the rest of the machine code. It still uses the old injection base type and outdated cube lookup and batchability calls. It also never gives the AI machine a machine-info object, even though assembly writes into it. AI machines should build with complete machine info and the same cube handling that player machines get.

Right now MachineSpawner2 derives from InjectableBehaviour, while MachineSpawner and the simulation listeners use IInjectionListener. Before assembly it creates a fresh Registry and Cubes list for the AI machine but leaves Info unset. The comment above the assembler call says assembly fills Registry, Info and Cubes in place, so all three must exist first. Without Info, assembly probably fails, or leaves later readers such as the AeroflakCannon ground check (machine.Info.MachineSize) with nothing to read. After assembly it finds each cube's GameObject through Registry.GetCube(ct.Id) and decides batchability with GetRendererType().isBatchable. The player path and the registry no longer seem to be organised that way.

I will switch the base to IInjectionListener, matching MachineSpawner. Any explicit OnDependenciesInjected implementation here will need its qualifier checked. I will allocate a new MachineInfo next to the Registry. I could move that allocation into the assembler, but the player path also passes an Info in, so allocating in the caller keeps both spawners consistent. The cube lookup becomes Registry.GetGameObject(ct.GridPosition), and both batchability checks, in transform binding and in colouring, use GetCubeData().isBatchable so the two stay in agreement. A test should spawn an AI machine and confirm three things: Info is populated, every cube gets a transform binding, and batchable cubes receive only the palette's diffuse colour.